Two methods on the other-player class, `SetPlayerBaseInfo` and `Healed`, still throw NotImplementedException. Another player's base info reply therefore leaves their name, gender, profession and level unset, and a heal on them crashes the client. Both should behave sensibly.

Both methods only throw today, so any server message routed to them ends in an exception. For the base info, `SetPlayerBaseInfo` receives an `ElsePlayerBaseInfo`. I'll copy its fields onto the player: the name decoded with `getString("UNICODE")`, plus gender, `prof` and level. Then I'll set `BaseInfoReady` so that other code can tell the facts have arrived. That flag probably has readers elsewhere, and they still need a look to confirm they react to it.

For `Healed`, I'll follow the host player's version, which now returns early when dead and clamps with `Math.Min(MaxHP, CurHP + a1)`. The other player has no dead-state check in reach here, so I'll treat `CurHP <= 0` as dead and ignore the heal in that case. That matches how the host's `IsEnemyElsePlayer` judges an else player dead. The healer id is unused.

Tests should pin four things. A heal never goes above `MaxHP`. A heal on a player at zero HP does nothing. A partial heal adds exactly the amount. The base info fields map across and the ready flag becomes true.